The dashboard's pick manager is tied to the DataFederation pick-manager contract from DataAccess. Because of that, dashboard code that only knows DashboardCommon cannot expand the data member tree for a given set of data members. We want DashboardCommon to own the contract for the data member tree: its root node, the field source types, and expanding nodes by data member path. Dashboard code should then be able to drive the tree without reaching into DataAccess internals.

Today PickManager implements DevExpress.DataAccess.Native.DataFederation.IPickManager. It explicitly exposes RootNode as an INode, and GetFieldSourceType always returns null because the tree holds no field types. Expansion exists only node by node, through ExpandNode(DataNode), with IsExpanded checking the HashSet. FindFirstNode returns RootNode for a null or empty data member and otherwise searches the tree. Callers that hold only data member strings must find each node themselves, and the contract they depend on lives outside DashboardCommon. I am introducing DevExpress.DashboardCommon.Native.IPickManager with RootNode, GetFieldSourceType and Expand(IEnumerable<string>), and retargeting the explicit implementations to it. I am not keeping the DataAccess interface alongside because a second explicit implementation of the same members would only duplicate them.

Expand walks the data members, resolves each one with FindFirstNode, and skips any that resolve to null, so an unknown path is ignored rather than throwing. An empty string expands the root. A null sequence is not guarded, and that probably needs a look at the callers. Any code that cast to the DataAccess interface has to switch to the new one. A test should pin down three things: known paths end up expanded, unknown paths are silently skipped, and an empty member marks RootNode as expanded.